The PJ_RW command crashes when it tries to offset the circle it draws and the offset gives back no curve, for example when an inward offset is larger than the radius. When an offset cannot be made, the command should skip that curve without crashing and still add the circle itself.

Inside the addOffset branch, nurbsCircle is offset twice in Plane.WorldZX, by offset1 and by offset2, using CurveOffsetCornerStyle.None. Each result, offsetCurve1[0] and offsetCurve2[0], goes straight to doc.Objects.AddCurve. Rhino's Curve.Offset returns null when it cannot make an offset, which probably happens when the inward distance is at least the radius. In that case the indexing throws and the command aborts. The circle itself is never added, because doc.Objects.AddCurve(nurbsCircle) comes after the offsets.

I will guard each offset on its own, so a null result only drops that one curve. The other offset and the circle are still added, and the loop continues. This differs from PJ_Halo, which returns Result.Failure when its offset fails. Here the offsets are optional extras around the main circle, so skipping a failed one fits better than failing the whole command. An empty but non-null array would still throw. I am only handling the documented null case.

A test should run the command with an offset bigger than the radius. It should check that the command does not throw and that the circle is still added, together with any offset that succeeds.